The cloud popup needs a few fixes. "Save Now" should go through the game's normal save path, not a separate cloud save call, so that a cloud save matches what is written locally. "Load Best Save" should tell the player what they are getting: the animals in the zoo and the number freed. Alerts should also open through the popup's own manager.

Right now the save button calls Core.cloudManager.Save with the slug and the serialized save string, then calls SaveSummary. That duplicates the saving logic outside globalDataManager, so what reaches the cloud can drift from what the game saves locally. I'll call Core.globalDataManager.SaveDataToFile instead. This probably relies on the file save also pushing to the cloud when the player is signed in, and I need to confirm that before I rely on it. The store test signs in, taps "Save Now", expects "Saved!", and then copies cloud.json to a second folder, so that test covers this.

The load report names only the device. The best save already carries a summary, so I'll add best.summary.animalsInZoo and animalsFreed to the message. I need to check that the summary is never null for a loaded save. Report currently goes through Core.popupManager. Using the popup's own manager keeps the follow-up alert with whichever manager opened this popup. Once that is done the UnityEngine using is no longer needed.